The test files' comments open with "J41", "J42" and similar labels, which name nothing in the project, so a reader cannot follow them. They should describe each flow in plain words so the header and per-test comments explain the behaviour on their own.

The header comment of the gift tests starts "J41 the backstage and J42 presents for the idols". The comment on the tap-driven test starts "J41 and J42 by the Player's taps". The other test files use the same kind of label: J06 on cache repair, J43 on friends, J31 on gacha, J54 and J56 on single tests. These labels point to an outside numbering that the code never explains, so they mean nothing to someone reading the file.

I will drop the labels and keep the wording after them, with a capital letter where the label used to begin the sentence. The comment then starts with the flow itself, such as "The backstage and presents for the idols" or "By the Player's taps". I won't swap in a new naming scheme, because the test names and the prose already say which flow each test covers. The same cleanup has to happen in every test file that carries these labels, including comments on single tests, not only the headers. Only comments change, so the test behaviour stays the same and nothing new needs a test.